The room tests check that the in-game Options panel saves fullscreen, but nothing confirms that its music volume arrows work and are saved. The progress-screen check also expects one exact list of child names, so it breaks if any other child is added. The tests should cover the volume arrows and should check only that the tick appears.

Right now the options test clicks the fullscreen toggle "<(Clone)", then Apply, and checks only CosplayMakerFull=1 in playerprefs.txt. The arrow buttons share the "(Clone)" naming, so they are awkward to click by name, and I can't reach the volume controls that way. The inspection output probably now reports each child as "name at x,y;". So I will first assert that ">(Clone) at 4,0.8;" appears in the "Options Panel" output. Then I click by coordinates: once at 4,0.8 and twice at -0.5,0.8, which is probably the opposite arrow. Checking the position first means a layout move fails loudly instead of clicking empty space.

The test should pin down that Apply writes CosplayMakerMusic=9. That value depends on the starting volume and on any clamping, so I need to confirm both. The fullscreen assertion and the Cancel path stay as they are. For progressComp3, "children Plate, Tick" ties the test to the child list and its format. Matching "; Tick at" checks only that a Tick child exists. The negative checks on progressComp4 and progressTime1 still look for "Tick" anywhere.